The noise-map display conduit has two problems. First, while computing the bounding box and while drawing, it takes the visualization mesh reference under its lock but then reads the mesh after releasing the lock, so another thread can change the mesh mid-read. Second, curved rays are drawn wrong: the arc is meant to lie in a horizontal plane at the centre's height, but it stands vertically, and clockwise (negative) sweeps do not show up as proper arcs. Both the mesh reads and the arcs need to be correct.

In `CalculateBoundingBox` and in the draw method, the code copies `_visualizationMesh` into `meshCopy` inside `lock (_meshLock)` and then reads `Vertices.Count`, `Faces` and the bounding box with the lock released. The comment already admits that only the reference is protected. If the producer changes the mesh in place rather than swapping the reference, these reads can race with it. I'll hold the lock for the whole read: the null check, the vertex count test and everything in the block that uses `meshCopy`. I'll assign `meshCopy` inside the lock condition so the reference can't be swapped between the check and the use. The cost is that the writer waits while a frame draws. That seems acceptable, but I should check that nothing inside the drawing block takes `_meshLock` again or waits on the writer, because that could deadlock.

For the arc, the code builds `new Plane(center, xDir, Vector3d.ZAxis)`. That makes ZAxis the plane's Y direction, so the plane is vertical, which contradicts the comment. It also passes a signed `endAngle` straight into `Arc`. A negative angle probably gives an invalid arc, so clockwise turns fall back to the straight `DrawLine`. My fix keeps the Y axis horizontal: I'll take the in-plane perpendicular of `xDir` and flip it by the sign of `endAngle`, then pass `Math.Abs(endAngle)` as the sweep. The arc then always sweeps a positive angle and still turns the right way. This seems simpler than building the arc with an angle interval.

Edge case: when `endAngle` is exactly zero, the sign counts as positive and the sweep is zero. The arc is then probably invalid, and the existing fallback draws a line. A test should check three things. A counter-clockwise and a clockwise ray should both give valid arcs whose planes have a Z normal. Their endpoints should end up on opposite sides of the start direction. The arc's Z should stay at the centre's height.